The UI state dump lists label text but gives no way to tell which buttons can be clicked right now. Whoever reads the dump has to guess what actions are available. It should also report the enabled buttons, in a stable order so dumps can be compared.

Right now the dump loops over labels and writes each one's path from Kit.PathOf together with its text. After that it writes any enabled, non-empty UnityEngine.UI.Text entries, and both loops sort by path with StringComparer.Ordinal. Buttons never show up, so the dump says what is on screen but not what can be pressed. The fix is to call FindObjectsOfType<UIButton>(), keep only the ones where isEnabled is true, map each to its path, and sort those paths ordinally the same way the other loops do. That keeps the output stable across runs.

I'll write them all on one "  buttons: " line, joined with commas, rather than one line per button. The buttons have no text of their own, so separate lines would be noise. If nothing is enabled I skip the line entirely, so dumps from screens without buttons look the same as before. Two buttons with the same path would both appear, which is acceptable. A test should check that a disabled button is left out, that the list comes out in ordinal order, and that the line is absent when no buttons are enabled.